The calls to ScriptCommon.Signoff use many different named options, such as include, includeSignoffRequest, includeGoodbye, justGoodbye, randomness, roleKeyword, includeCallsign and includeDayOrNight. This makes it hard to tell what a signoff will say. Signoff behaviour should be controlled through a small, consistently named set of options that say plainly what each one does.

This script builds both the controller signoff and the pilot's talkPhrase with ScriptCommon.Signoff(region, CommonData, include: false). The name "include" does not say what is being left out. Other VFR scripts pass different flags for similar intent: includeSignoffRequest plus includeGoodbye, justGoodbye, randomness and roleKeyword, and includeCallsign and includeDayOrNight. Signoff's parameters are being cut back to two options whose names say what they do, includeGoodFlight and alwaysSignoff. Here the intent is "no good-flight wish", so both calls become includeGoodFlight: false, with regions unchanged.

Every caller has to move to the new names in the same change, or the build breaks. In the other scripts, some calls pick up alwaysSignoff: true, and some just drop their old flags. I still need to check that each of those produces the wording it produced before. A test should pin down that includeGoodFlight: false leaves out the good-flight wording for both the controller region and the aircraft region.